Two faults in the stocktake screens need fixing. First, in Tárhely-generálás, a location range whose ends are not plain numbers, such as "A01" to "A03", should be refused before anything is stored. The entry panel should stay open so the user can correct it, with no half-made headers left in FEJ. Second, in the comparison, when an article has been counted at more than one unit price, a Javítás on one price line must change only the twin's quantity at that price. The twin's count at the other price has to stay as it is.

The location generator counts up numbered locations from the "from" value to the "to" value. A value like "A01" is not a number, so the input has to be rejected while the entry is validated, before any header is written. Otherwise the user can end up with headers stored for part of the range, or with the entry aborting halfway. After the refusal the entry panel (panel1 on ucLeltar) must stay visible so the values can be corrected instead of lost. The test I want drives New with "A01" and "A03", then checks that FEJ has zero rows and that panel1 is still visible. I still need to check which exact spot in ucLeltar parses the ends and where the first insert happens.

In ucEllenorzo the comparison lists differences per article, and the current row carries EGYSEGAR. TetelModosit probably finds the twin's TETEL rows by CIKKSZAM alone (and perhaps ME), so the correction can land on a row with a different unit price. It might overwrite the twin's 140-priced count of 5, or hit both rows. The lookup and the update both need to include the current row's EGYSEGAR, so that only the matching price line is touched. Matching on price beats picking the first row or spreading the new amount across rows, because each price is a separately counted stock line.

For the test I add a second price for X: row 5 in header 1 with 2 at 150, and row 6 in header 2 with 3 at 150. I select the X line and check that it shows 150. Then I answer frmJavit with 2 for the twin and call TetelModosit. Row 6 must become 2 and row 3 must remain 5. The existing Job2 test should keep passing unchanged, since single-price articles behave as before.